The login area and the profile and home pages open the quick tour as an older tour page instead of the project's current quick tour screen. Also, the city list and business support list loads in the login code pass an argument name their managers no longer accept. The tour buttons and the not-logged-in path should all show the same current quick tour, and the lists should load again.

Today the login page code calls cityManager.GetTodoItemsAsync and businessSupportManager.GetTodoItemsAsync with forceRefresh: true. The managers' parameter is probably named syncItems now, the same name the home page's RefreshItems uses, so these calls need renaming to syncItems: true and should keep forcing a sync. QuickTourClicked and the appearing logic push new TourPage() in every branch: not logged in, business user, and regular user. The goal is to show the quick tour page, which lives in the galbero.LogIn namespace. Inside that namespace I can write new quicktour(). The home page and the Profile page sit in other namespaces, so they need LogIn.quicktour(). I keep the three identical branches as they are. Merging them would be a separate cleanup.

Elsewhere, App now sets MainPage to LogIn.Garraren, and Garraren's tooltip templates switch from ProvinceView to the data types behind each map. A test should check that each tour entry point opens the quicktour page and that both cached lists fill after a sync. I still need to confirm that quicktour has a parameterless constructor.